Several methods in the concentration calculation code use local variable names that say nothing about what the variables hold. These include focusedwrked, kkk, ftotal and bitstack, plus a throwaway segmentation string. One of them, ftotal, even carries a comment explaining that it is really a break switch. This makes the parsing, error-status and record-scanning logic harder to read and review than it needs to be. I want these locals named for what they actually do and the trivial temporary folded away. Behaviour must stay exactly the same: same results, same error statuses, same parsed values and positions.

In the concentration method, focusedwrked takes the return value of each iconscalcconcentrationS call. At the end, if it is greater than zero, it is copied into errorst1. So it is an error status from the concentration recalculation, not a "focused worked" flag. I'll call it conserrorst. It keeps its Int32 type and its zero start value. Each of the four assignment sites keeps the same arguments, and the final check still uses > 0 before copying into errorst1.

In the text-to-table parser, kkk counts how many characters the current number token spans. It is then passed as the length to fstr.Substring(savepos, ...), so numblength fits, and it sits naturally next to the existing numbstr. The variable ftotal is set to 1 either when double.TryParse fails or when pos > i - 2. It then ends the outer loop and the two inner loops. The comment on it already says "breakswitch", so I'll use that as the name and drop the now-redundant comment. I thought about replacing the flag with break statements or a bool. But the flag is checked inside three loop conditions, including the one that skips '\a' separators. Rewriting that control flow is where a subtle behaviour change could creep in, for example around when pos stops advancing. So I'll keep it an Int32 with values 0 and 1 and change only the name. The return value, counterval + 1, stays untouched.

In the file-reading section, bitstack starts at i + 1 and walks forward until it finds a '\\' right after a '\n'. It then records that index in ifilemanipulationintegerarray[14]. That is the start of the next record, so nextrecordpos says what it is. The loop still depends on slot 14 being -1 beforehand and on a following record existing, as the existing comment warns. I'm not changing that, only the name.

The segmentation variable only holds the substring from startpos of length i - startpos - 2 before the "\a" to "\r\n" replacement, and is then stored into sfiltextmanipulationstringarray[j]. Chaining Substring and Replace into the assignment produces the same string, and the comment about dropping "\r\n" stays. The trailing "string segmentation;" declaration on the startpos line goes away with it.

Everything here is local to its method, so no callers or signatures change. The one thing I still need to check is that none of the new names collide with another local, parameter or field in the same methods. Both conserrorst and breakswitch are plausible names to exist elsewhere in a file like this. A clash would either fail to compile or, worse, silently shadow something. I also need to make sure I catch every occurrence of each old name, especially the repeated kkk = 0 resets and the ftotal checks in all three loop conditions.

Since this is meant to be behaviour-neutral, tests should pin down current outputs. For the parser, that means inputs like rows of numbers separated by spaces and newlines, a non-numeric token in the middle, and very short strings, checking the returned count and the filled values. For the concentration path, cover the conscalcchangearr[0] cases 7 and 8 on both branches, check that errorst1 still reflects a positive status from iconscalcconcentrationS, and check that the recalculated fconsvalarr entries are unchanged. For file reading, check that a stored line containing "\a" comes back with "\r\n", and that slot 14 ends up at the same next-record index as before.